In the gameplay phase, several local variables carry names that do not match what they hold. The opponent kicker object and its transform are held in variables named after the goalkeeper, both where the kicker is placed into the GUI camera view and where its layer is reset at the end. The board created from the attacker shoot screen prefab is named as a goal-fail board. These misleading names make the code harder to read and invite mistakes when someone edits it. Rename them to describe what they actually are, with no change in behaviour.

Right now, the block that shows the opponent's kicker in the GUI reads `ne._oppenentKicker` into a variable called `goalKeeperObj`. It then takes its transform into `goalKeeperTransform`. It parents that transform to `Constants.instance._guiCamera.transform`, moves it to layer 8 with `CommonAction.SetGameObjectLayerRecursively`, and sets local position, euler angles and a scale of 400. The End-side block reads `NetEventHandler.instance._oppenentKicker` into the same misnamed pair and puts the layer back to 0. Further down, the shot screen code instantiates `_attackerShootScreen` under the GUI camera and calls the result `goalFailBoard`. It finds the "RenderTexture" child and adjusts its material's texture scale and offset. The object is a kicker, not a goalkeeper, and the board is the attacker shoot screen, not a goal-fail board. The names look copied from nearby goalkeeper and goal-fail code, and they now mislead.

The fix is a pure rename. The kicker pair becomes `kickerObj` and `kickerTransform`, and the board pair becomes `shootBoard` and `shootBoardRenderTexture`. I considered naming the board after the prefab field exactly, as something like attackerShootScreen. But that would shadow-read confusingly against the `_attackerShootScreen` field, so a shorter "shoot board" name keeps the distinction clear. I am leaving the misspelled `_oppenentKicker` field alone. It is a field, and other code probably refers to it, so renaming it is a wider change than this local cleanup.

All of these are locals inside their own brace-scoped blocks or method bodies, so a rename cannot collide with anything outside their methods. I do need to check that no `kickerObj`, `kickerTransform`, `shootBoard` or `shootBoardRenderTexture` is already declared in an enclosing scope in those methods, because C# rejects that. The `renderer` local keeps its name. It only changes which variable it reads the MeshRenderer from. The Korean comments about effectPanel and layer 7 stay as they are.

Since nothing observable changes, there is no new behaviour to test. The useful check is that the project compiles and that the existing flow still behaves as before. The kicker should still appear in the GUI view at the same spot and size, and return to layer 0 at End. The shoot screen's render texture should still show the cropped region from the texture scale and offset.